The two background-image lookups, one for the latest MD5 and one for the latest image content, each carry their own copy of the rule that an empty image name means the default background, stored as Background.jpg. That duplication makes it easy for the two to drift apart. The rule should live in one place so both lookups always resolve the name the same way, with unchanged behaviour.

Right now fn查询最新图片MD5码 and fn查询最新图片内容 both build their query from __最新图片条件 and pass the same inline expression as the parameter: if imageFileName is null or empty they use "Background.jpg", otherwise the name as given. Both XML doc comments also restate the rule. If someone later changes the default file name, or how names are normalised, in one method and forgets the other, the MD5 check and the content fetch could look up different rows. Then a client might compare against one image's hash and download another.

I'll pull the mapping into a small private static helper that returns the name used for saving, and call it from both methods. I'll move the explanation about empty names and Background.jpg into that helper's doc comment and trim the two public summaries. I'm keeping it private and static because it needs no instance state and is only this class's concern. The output must stay the same: null and "" both map to "Background.jpg", and any other string passes through untouched, including whitespace-only names, which string.IsNullOrEmpty does not catch. A test should pin down exactly those three cases for both public methods. Other code that saves background images under Background.jpg probably has the same rule and still needs a look.